When a file download from a file card fails, because either the file service call or the browser download script throws, the card keeps showing its spinner and never brings back the download button. The user cannot retry without reloading. A failed download should still give the button back.

Right now the click handler sets IsDownloading to true, which swaps the button for a spinner. It then awaits FileStoringService.DownloadAsync and _JS.InvokeVoidAsync("downloadBase64File", ...), and only after both have succeeded does it set IsDownloading back to false. Any exception from either await skips that reset, so the spinner stays. Catching and swallowing the exception would hide real failures. I'd rather keep the exception flowing and wrap the work in try/finally, so the flag is cleared on every path. There is a second catch: when the handler throws, the component is not rendered again afterwards. Clearing the flag alone would leave the stale spinner on screen, so the finally block also calls StateHasChanged.

A test should make the download script throw a JSException, click the button, and confirm two things. The renderer should still see that exception as unhandled, and the card should end up with exactly one button again.